The chart plugin's data setup is hard to read. The three series passed to SetChartData are named year1, year2 and year3 in the initial setup and the month case. In the quarter and year cases they become year10/year20/year30 and year100/year200/year300. The lists actually hold cost, revenue and target values for one period type, so these names mislead anyone editing the figures. I want each list named for what it holds and for the period it belongs to. The chart must show exactly the same data as today for the month, quarter and year buttons.

Today the plugin builds three decimal lists of four values each and passes them to SetChartData. It does this once during setup and again in the button handler's switch, with one case each for "FBTNMONTH", "FBTNQUARTER" and "FBTNYEAR". The comment above the setup already says the order is cost, revenue, target. The names contradict it. year1 reads like "first year", not "cost". In the quarter and year cases the names grow a zero or two, which tells a reader nothing.

I think the zeros exist for a reason. In C#, all sections of a switch share one declaration space, so the three cases cannot each declare their own year1. Someone worked around the clash by changing the names, not by scoping them. I could wrap each case in braces and reuse one set of names, or pull the lists out into a helper. Both change more structure than a readability fix needs. Putting the period into the name, as monthCost, quarterCost and yearCost, keeps every name distinct inside the switch and also says what each list is. The setup method is a separate scope, so reusing the month names there is fine and makes clear that the default view is the month data.

This is a pure rename. Every numeric value, the argument order to SetChartData, the button keys and the default button styling stay as they are. The argument order matters most: the new names are only correct if SetChartData really takes cost, revenue, target in that order, as the comment says. I will check its parameters before relying on that. The comment still says "four months" for all four values, which fits the month case but probably not quarter or year. I am leaving the comment's wording alone in this pass, though it may deserve a follow-up.

The sibling chart plugins in this namespace use the same kind of throwaway names: list/list2 in the pie chart, source/source2 in the radar chart, and obj/data/format in the click handler. They should get the same treatment so the plugins read alike. There is no behaviour to change, so a test only needs to confirm that the initial load and each of the three buttons still send the same three series, in the same order and with the same values, to the chart.